In the two methods that update or delete a resource in the matching alriZo list, the local variable holding the cast parameter is named `_item`. That underscore prefix reads like a field naming convention. It should be renamed to a plain local name so the code follows local naming style, with no change in behaviour.

Both methods cast `param` to `ItemBase` into a local called `_item` and then switch on its `ItemType`. The text of that type, such as "专题", selects which list gets updated or deleted. The leading underscore suggests a class field, which misleads anyone reading these methods. I'm renaming the local to `item` in both places and changing the `switch` expression to match. I'm keeping this a pure rename. The comment already notes that a non-`ItemBase` param gives null and then throws on reading `ItemType`. That still holds afterwards, and so does the repeated `param as ItemBase` inside each case.

Since `item` is local to each method, nothing outside needs to change. I'd still check the rest of these methods for any leftover `_item` reference so the build stays clean. Tests for update and delete by type should pass unchanged.